Each design section's project metadata and unit system are reached through two member names, `ProjectInfo` and a short `d`, and the unit system also through `Design`. In the settings loop that copies company, engineer and, when previous user settings are read, the unit system, both names get written. Code should read and write the unit system and project details only through `ProjectInfo`, so they are clear and consistent across the forms.

Inside the loop over `CountryLookup.Project3D.DesignSections`, each section's `ProjectInfo` gets `Company` and `Engineer` from `UnitConversions`. The same values then go to `d`. When `ReadPreviousUserSettings` is true, `UnitSystem` is set and `ProjectInfoHelper.ResetProjectInfo` is called, once on `ProjectInfo` and once on `d`. Elsewhere the pier editor, steel beam and helical wizard forms read `UnitSystem` through `d`, and the support form reads it through `Design`. I am moving every one of those reads to `ProjectInfo`. The cryptic `d` should no longer be the way in.

In this loop I am pointing the `d` lines at `ProjectInfo`, not deleting them. Writing the same values twice, and calling `ResetProjectInfo` twice, is redundant. It should not change the result as long as the reset is idempotent for a given unit system, which I still need to check. Deleting the duplicates would be a cleaner follow-up. What must hold: after settings load, every section's `ProjectInfo.Company`, `Engineer` and, when previous settings are read, `UnitSystem` match the chosen values. A test should also confirm that the forms pick their unit branches (for example `UnitSystem = 0` or `>= 3`) from `ProjectInfo`. I still need to check whether `d` and `Design` have other callers, and whether they share one object with `ProjectInfo` or are separate copies.